When a hide action attached to an action bar is destroyed after it has run, its recover step never fires, because the data it needs is already gone by then. The hidden part stays hidden. Destroying the action should restore visibility when recovery is requested, and it should still clear its data and its link to the bar.

Right now OnDestroy in UEAttachHideAction calls base.OnDestroy() first. The doc comment notes that base cleanup clears ActionData. The override only reads the model through GetModel() and the data through GetData<UEActionAttachHideData>() after that call. So actionData comes back null, the early return triggers, and the Recover branch is unreachable. GetModel probably goes through the ActionBar, which base cleanup also clears, so the model read most likely fails as well. I want to grab both references before calling base.OnDestroy(), and only then run the recover logic on the local copies. That beats reordering or weakening the base cleanup, which other actions probably depend on. The null check stays in place for a destroy with no model or no data.

For the test I build an entity with a UEModel and a UELogicActionBar. I create the AttachVisible action through CreateActionBase, call CreateActionData, and invoke the internal OnDestroy through reflection. Afterwards ActionData and ActionBar must both be null, so the reordered override still finishes the base cleanup without throwing.